The LAN tests stop at the lobby and the menu. Nothing checks that a hosted LAN round actually plays through. I want coverage that the round's clock counts down once the player is ready, that a name sent through the Unet identity component reaches the player, and that the round ends on a scoreboard ranking that player first under that name.

The LAN test class already has a Hosting() helper, and its existing test only asserts that no Unet, Lobby, Discovery or Networking script threw. It never follows a round past readying up. I'll add one Fact that clicks readyButton and waits out the start. It then reads GameManager.Instance.LocalPlayer and secondsRemainingInRound, waits 3 seconds, and checks the clock dropped by between 2 and 4. That range allows for frame timing, so the test isn't brittle on an exact tick.

For the name, I'll call SendPlayerNameClientMethod("Rex") on the player's PlayerIdUnet. After a second, player.playerId.PlayerName should read "Rex", which shows the command went out and came back. Then I'll wait the remaining seconds plus 5 and take a screen dump. It should show the ScoreboardPanel, with the cloned ScoreboardPlayer row showing playerNameText Rex and rankText 1. If the round-end path breaks, those assertions will fail.